The easing loop in CapRemoval's movement coroutine uses misleading names. The end position is called origPos, the per-second rate is called baseStart, and the progress value is called start. Rename them so the loop reads correctly, with no change in behaviour.

Right now the coroutine snaps the object to the target height, takes that position as origPos, and then lerps from initialPos to origPos. So origPos is really the destination, not an original position. The value baseStart is 1/movSpeed, a rate that scales Time.deltaTime. The value start is the 0-to-1 fraction fed to Mathf.SmoothStep. None of these names match what the values do, and the comment about yielding before advancing start makes things worse. I'll rename them to targetPos, rate and progress, and update the comment to match.

This is a pure rename. The arithmetic, the order of yield and increment, and the loop condition progress < 1.0f all stay as they are. The first frame still sits at initialPos, and the loop still ends without a final explicit set to the target. That behaviour isn't part of this task. All three names are locals, so nothing outside the method needs to change. A test would only need to confirm that the object's path over frames is identical before and after.